The material swaps in woodPickup use `as Material` on the highlight and normal materials, which reads as if those fields were loosely typed. I'd like that noise gone so the material handling is easier to read, with highlight and restore behaving exactly as they do now.

woodPickup swaps materials in three places. When a collider tagged "pickUp" enters, it puts newMat1 and newMat2 into oMaterials and assigns that array to rend.materials. When it exits, it puts mat1 and mat2 back. When the object is grabbed, it restores mat1 and mat2, mirroring the exit path. Every one of those assignments runs through `as Material`. Those fields are probably already declared as Material, so the cast does nothing at runtime. It still misleads, though: it suggests the fields might be some other type, and `as` would quietly produce null if they ever were. I want to check the declarations to confirm before I drop the casts.

I'll assign the fields directly rather than switching to a hard `(Material)` cast, because that would be just as redundant. If the fields are Material, the compiler already enforces the type. If one turned out not to be, the plain assignment would fail to compile, which is better than getting a null at runtime. Nothing else should need to change, and the behaviour stays the same. A quick check should confirm three things: the highlight appears when a "pickUp" collider touches, the normal materials return on exit, and they also return on grab.